When the ladder-six self-test (ladder6test) stops part way, through an exception or an early stage ending, it can leave things behind. The ladder fix's bypass switches may stay on for normal play, test objects may stay in the world, and the test camera, the Hammer, spent materials, stashed items and the player's position may not come back. The test should always leave the game as it found it.

Right now the test's finally block restores the debug environment, the private cost flag, the modes and the health, whichever stage ended the test. The rest of the teardown is not in that block: the LadderSix Bypass, DownBypass, FallResetBypass, LinecastBypass and LiquidBypass flags, the camera, the spawned extras, the Hammer tool, the Unstock of spent materials, the Unstash of held items and moving the player home. That teardown probably runs only on the normal exit path, or is missing. I'll move it all into the finally and check whether a copy on the normal path then needs to go, so nothing runs twice.

Order matters. The bypass flags go first so that a later failure cannot leave the fix switched off. SyncHammer is wrapped in its own try so the restores after it still run. Extras are null-checked because some may already be gone. Inventory and position work only happens if Player.m_localPlayer is still pl0. Unstock runs before the tool is removed and the stash comes back, so the bag has room. A test should abort the run mid-way and then check that every bypass is false, no extras are left, and the bag and position match what they were before.